The pre/post event handler delegates on DLWWPESalesLineProductionTaskHandler have two-letter names running from na to nr. Nothing ties a delegate to the method it serves, so anyone reading or hooking the main or productionTypeForSalesLine flow has to work out by position that no/np belong to main and nq/nr to productionTypeForSalesLine. That is error-prone and makes the class hard to maintain. I want each delegate named after its method and its pre or post role, and used under that name at every call site. Handler behavior must not change.

Right now main enters its publisher scope and checks whether no or np is set. If either is, it builds an XppPrePostArgs with a null owner, since the method is static. If no is set, it adds "args", invokes no and reads args back. After the body, if np is set, it writes "args" back, marks the call as Post and invokes np. productionTypeForSalesLine follows the same shape with nq and nr. The pre step round-trips _salesLine through a Common cast check. The post step also sets the return value and reads result back from getReturnValue. The logic is fine. The only problem is that the names say nothing.

The declarations live in the partial class file. There the eighteen static fields are being renamed to the pattern methodPreHandler / methodPostHandler: unpack, validate, construct, description, parmSalesLineDataSource, parmSalesLine, MarkInventTransOK, main and productionTypeForSalesLine. MarkInventTransOK keeps its capital M to match the method name. Once those fields are renamed, the old identifiers in this file no longer exist and the code stops compiling. So I have to rename here too: no→mainPreHandler, np→mainPostHandler, nq→productionTypeForSalesLinePreHandler, nr→productionTypeForSalesLinePostHandler. I could add obsolete aliases that forward to the new fields instead. But two static fields for one hook would split subscriptions, because a handler attached to one field wouldn't be seen through the other. A clean rename is simpler. Anything outside the class that assigns to na through nr still needs a search and must move to the new names.

Everything else stays exactly as it is: the scope strings, the argument keys, the null owner, the order of pre, body and post, the Post marker and the return-value round-trip. One detail matters in the post blocks. They use xppPrePostArgs, which is created only when one of the two handlers was non-null at entry. So the outer condition must keep testing both renamed fields together. If I mismatched a pair, a post handler could run against an args object that was never created.

For tests, I'd attach a pre handler to mainPreHandler that swaps the Args and check that the body sees the swapped value. I'd also attach a post handler to productionTypeForSalesLinePostHandler that changes the return value, and check that the caller gets the changed DLWWPEProductionType. Finally, I'd confirm that with no handlers set, both methods run with no args object built.